The CFDI screen's code has some misleading leftovers that make it harder to read and maintain. Origin names like "Clientes", "Proveedores" and "Recibos de Nómina" are trimmed even though they are fixed literals, which suggests whitespace handling that does not happen. The form's Activated handler carries a name that does not match the form. Some doc comments call one product by a different name than the one its settings use. I'd like this tidied so the code says what it does and uses the product's name. Runtime behaviour must stay exactly the same.

The form compares origin names all over the place. OrigenSeleccionado starts as "Clientes".Trim(). verifyGridLayout compares origen against trimmed literals and assigns trimmed literals back. The value conversion compares _gInfo.Origen.Trim() with "Clientes".Trim(), "Proveedores".Trim() and "Recibos de Nómina".Trim(). Trim on a literal with no surrounding whitespace returns the same text, so each of these calls does nothing. A reader could still think the code is guarding against padded input on the literal side. The Trim that matters is the one on the record data, _gInfo.Origen.Trim(). That one stays.

I'm removing only the Trim calls on literals. The comparison semantics must not change. The customer and supplier checks in the conversion stay case-sensitive with ==. The payroll check stays string.Compare with ignoreCase true, as the comment above it says. The arithmetic is untouched: a customer "ingreso" or supplier "egreso" is multiplied by TipoDeCambio, so 100 at 20.5 gives 2050, and a payroll "egreso" is negated, so 300 at rate 1 gives -300. The same literal Trim shows up in another form's PDF export, in the string.Equals on row.Origen for payroll receipts. I'll clean that one the same way and leave the row-side Trim in place.

The code suggests a bigger refactor. The three origin names repeat often enough that pulling them into shared constants, or an enum, is tempting. That would touch GetNameLayout calls, the permission label, and probably other forms and business code that compare Origen. I'm keeping this pass small and behaviour-preserving. Centralising the names can be its own change.

The Activated handler is named xANC110010_Activated, but the designer sets Name and the caption to "xANC110212", and Load is already wired to xANC110212_Load. I'm renaming the handler to xANC110212_Activated. The designer's this.Activated += line has to change with it, or the build breaks. Anything else that refers to the old name by text still needs a look. Its body stays as it is: it runs only on the first activation while bStart is set, clears bStart, and leaves bEnableEvents true only if it was true on entry.

The doc comments on the product setup and on the permission-driven label call one product "Enigma", while the comment itself says it uses the GUARDATA settings and book 98. I'm changing the product name in those comments to Guardata so they match. The permission index mapping they describe stays the same.

While I'm in the export form, I'll drop the throwaway allocations. Constructing an empty CLS_FileAttachInfo or CLS_gComprobanteInfo only to overwrite it on the next line adds nothing, so each variable gets initialised from the call directly. I'll also rename the StreamWriter variable from dir to writer, since it isn't a directory. The stale "first commit" wording on CTRL_GeneralAgrupacion's summary can go too.

Tests should pin down what must not move. verifyGridLayout should set OrigenSeleccionado for each of the three origins, and the emisor/receptor column visibility for the customer and supplier origins. The conversion should give 2050 and -300 in the cases above. A lowercase "clientes" should still not be converted, while a lowercase payroll origin still is. The form's Activated event should still reach the handler exactly once on first activation.